Today the first scene only builds the objects the start path needs: the game manager, the materials, the tower and the building prefabs. Once the jobs go past startup into the town, army, castle, battle, rewards, shop and tutorial, they look up objects by name, load prefabs by path, or read inspector fields that nothing has filled in. They then hit nulls instead of running the game's own components. The first scene should also provide placeholders for everything those areas reach, so the full game flow can run and not just the start.

Right now FirstScene is one static class. It builds a list of inactive roots through Make, Prefab and Root, wires a few GameManager fields such as materials and towerParent, then clears the building flag and activates every root, so each Awake sees a finished scene. Building prefabs get a selectorator, a chest_health_manager and a BuildingHandler. That covers startup only. Any area that calls Find on a dialog, calls Resources.Load on a path, or reads a serialized field on a manager gets nothing back.

There is a lot to add: dozens of dialogs, loaded prefabs, HUD pieces and reward chests. Putting all of it into this file would bury the start path. So I am making the class partial and giving each area its own file with one static method: Town, Army, Castle, Battle, Rewards, Shop and Tutorial. They are called in order after towerParent and before building goes false. The order matters because they must run while building is still true and before the roots are activated, so their objects join the same single activation pass. The helpers can drop to private, since every caller is now part of the same class.

Two new helpers cover patterns that repeat across areas. Dialog makes a path with positionHandler and ui_availibility_handler, which is what hideAllDialogs and the show paths move around, plus any extra components. Loaded creates a prefab under the last segment of its path and registers it with EngineHost.RegisterPrefab under the full path, so Resources.Load("UIOPrefabs/UpdateButton") resolves. Because the prefab's name is just the last segment, later Make calls like "UpdateButton/price" reach it by that name. That only works if prefab names stay unique across the areas, and I need to watch for that.

Make changes in a way that matters. The area files often build children first, for example "GemDialog/text", and then call Dialog on the parent. They also call Make on one path more than once with different component lists, as Dialog itself does. Adding a component twice would give duplicate behaviours, or fail for components that forbid duplicates. So Make will skip any type the object already has. Building prefabs also need a PolygonCollider2D, because the tutorial switches the tap collider off and on and would otherwise get null.

A test should start the scene and check a few things. Each area's key objects should exist and be active after startup. Resources.Load on a registered path like "UIOPrefabs/InfoButton" should return the prefab. Calling Make twice with the same component type should leave exactly one instance. A building prefab should carry its PolygonCollider2D. It is also worth confirming that no Awake runs before the last area method returns.